Several tests (in the shop, level and economy suites) switch the current culture to run steps under a language such as de-DE or en-US. Each repeats the same save-set-try-finally-restore code by hand. That is noisy and easy to get wrong. One place should do this for every test, and each test should only name the language and the steps.

Today ShopTests, LevelTests and EconomyTests each save CultureInfo.CurrentCulture, set a new CultureInfo, run their steps and put the old culture back in a finally. The copies differ slightly. LevelTests sets the culture before its try, and the others set it inside. EconomyTests swaps cultures in the middle of one try block. Each file also has to import System.Globalization. World already holds shared test helpers like Private, so it is the natural home for a helper that takes a culture name and an Action. The helper saves the current culture, sets the named one, runs the steps, and restores the saved culture in a finally, so an assertion failure cannot leak the language into later tests.

A delegate is better here than an IDisposable scope. It keeps the try/finally in one place, and callers cannot forget a using. The economy test needs two back-to-back language blocks. Because an Action lambda cannot hand values out, its folder variable has to be hoisted outside and captured. The converted tests should keep their existing assertions, and I drop the now-unused Globalization imports.